Items built for a match, such as the Health Potion, are shells today. They have a name, prices, pictures and level settings, but no aim area, no effect and no item script behind their Skill. As a result, tapping an owned item in its HUD slot does nothing. Using an owned potion should heal the hero, use up one unit of the saved quantity, and start a cooldown. Once none are left, further taps should be refused.

Right now the item builder adds a Skill component and fills in the item fields: name, isItem, isPassive, the max level, gold and crystal costs, and the picture rectangles. Nothing is hung under that Skill. Skill objects get a Position child with a trigger SphereCollider, SkillPosition and SkillTargets, plus an Effects/Effect SkillEffect and the script component. The item has none of these, and its sounds array is never set, so using an item has nothing to act through. The skill builder in the unit code already does all of this setup inline. Rather than copy it, I'll pull that part out into a public Units.Equip(skill, data) and call it from both the skill builder and the item builder.

Each ItemData gets an optional SkillData effect. The Health Potion gets a real one: ItemHealth, HeroLocal position, CasterOnly targets, 100 health. Every other item falls back to a SkillData with 0 health, so it still has the full object structure. The shared path then has to be a little more careful. applicationTimes should be 3 only for over-time effects and 1 otherwise. The FX field should only be set when it really is a GameObject. PerLevel should leave arrays of components empty rather than make 8 nulls, since item scripts probably hold such arrays. I also set sounds to eight empty slots, the same as skills. A test should start a match with two potions and tap the slot. It should check for a 100 HP heal, a saved count of 1, a cooldown above 0, a refused tap during the cooldown, a second heal, a count of 0, and no heal once the potions are gone.